Callers need a way to texture a scan's point-cloud revision, colouring its points from a panorama, through the shapes API. Today no such entry point exists. Texturing needs the native point-cloud engine, which is not available here, so the call should fail with a clear explanation rather than silently do nothing.

The shapes class already hosts members that work on a PointCloudRevision, such as the IPointCloudRevision.AddSlice implementation that follows. Nothing yet lets a caller colour a scan's revision from an IPanorama. Real texturing works on the decoded points together with the panorama, and that work belongs to the native point-cloud engine, which this codebase does not have. I can't reproduce it in managed code in any useful way, and returning the revision unchanged would make callers believe the points were coloured.

So I'm adding a static Texture method. It takes the operation unit, the lazy transformation-set provider, the IScan, the revision and the panorama, and it throws NotSupportedException with a message that explains why. Other files probably need to route their calls through it, and I still need to check them. A test should confirm the exception type and that the message mentions the missing native engine.